The connector-anchored board generator draws its outline with the old layer and shape names, Layers.EdgeCut and ShapeType.Segment, and counts edge cuts using Layers.EdgeCut. It should use the current layer and shape identifiers. Then the outline lands on Edge.Cuts, and checks that look for an Edge.Cuts outline on the generated board find it.

Today GenerateBoardCoreAsync builds each outline edge as a Shape with ShapeType.Segment on Layers.EdgeCut, using a 100000 stroke width and absolute start and end points. The result's EdgeCutsGenerated counts shapes with Layer == Layers.EdgeCut. Elsewhere the model now identifies layers through LayerId. For example, the production-export verifier checks for s.Layer == LayerId.EdgeCuts, and the stackup template uses LayerId values. So the outline has to be tagged with LayerId.EdgeCuts, and the line primitive is ShapeType.Line. If only the tag changed and the count still used the old constant, or the other way round, EdgeCutsGenerated would report a wrong number.

I will switch both the construction and the count to LayerId.EdgeCuts in one go, and set the shape type to Line. The stroke width and coordinates stay as they are. Other files that still refer to Layers.EdgeCut or ShapeType.Segment probably need the same update, and I should search for them. A test should generate a connector-anchored board and check that its Edge.Cuts shapes are Line shapes. It should also check that EdgeCutsGenerated equals the number of those shapes, and that the board passes the export check for an Edge.Cuts outline.